The absence-type and overtime-type screens each keep their own copy of the same texts: name, code, start event type, colour, working hours, description and the general group. Those texts should come from one shared place, so they cannot drift apart and are maintained only once.

Right now the overtime-type master-details view fills its list's name and description column captions from `OvertimeTypeLocalization.NameText` and `DescriptionText`. The absence-type view does the same from `AbsenceTypeLocalization`. The add, edit, details and list presenters of both types also set the same labels one by one. I am merging the two static classes into a single `AttendanceTypeLocalization`, backed by a shared field-texts interface that both types' views implement. That lets one `LocalizeFields` call cover the common labels. The absence add/edit views keep their overload for the extra leave, web-app and limit labels.

Once `OvertimeTypeLocalization` goes away, this constructor stops compiling unless it points at `AttendanceTypeLocalization.NameText` and `DescriptionText`. So I only change the reference, and the `Name` values and tab captions stay as they are. I should probably check other callers of the old classes as well. A test should confirm that both grids still get the expected name and description captions.